The generated C# refers to the Haxe array type as global::haxe.root.Array in some places and as a plain global-namespace Array in others. Across the project this type is used at the top level, for example in StickyTableNode, where it is written as bare Array. The haxe.root-qualified references in the invite-friends presenter do not match that. They need to point at the same global Array type as everything else, so that the presenter builds and stays consistent with the rest of the codebase. Its behaviour, including the placeholder padding in setData, must stay the same.

In this presenter the touch-signal wiring builds its slots list with new global::haxe.root.Array<object>. When a second slot arrives it wraps the existing _singleSlot in that list and then clears it. setData takes and holds a global::haxe.root.Array. When the friend count's length field is greater than 6, it concats two FacebookFriend placeholders with id "-1" and name "empty", then passes the result to FriendsListModel. The array type lives at the global root, so the haxe.root prefix is the wrong qualification. Other files in the same sweep, such as the scene path resolver, WaitAction and the server communication code, move to global::Array in the same way.

I keep the global:: qualification rather than writing a bare Array. The file sits inside the lorvinor.presenters.invitefriends namespace, and an explicit global root rules out any chance of a nearer type named Array being picked up. It also matches how the neighbouring files are being rewritten. I only change the type names. The casts, the runtime field calls with their hashes such as concat 1204816148, and the constructor arguments stay exactly as they are. The nested array passed to concat stays nested, because that is the argument-list shape the runtime call expects. Flattening it would change what gets concatenated.

Any other haxe.root.Array references elsewhere in the project, including FriendsListModel's constructor signature, still need a check so that the types line up. For a test, I would compare a list of 7 friends against a list of 6. The first should come out as 9 entries, with the last two being "-1" placeholders. The second should be unchanged. A second subscriber on the touch signal should still move the single slot into _slots and clear _singleSlot.